The async download code in PageDownloader is hard to read. It stores the IAsyncResult from each BeginRead call in a local that nothing uses, which leaves dead variables behind. It also keeps the byte count from EndRead in a variable with the opaque name num. The code should be tidied so its intent is obvious, and its behaviour must stay exactly as it is now.

Right now the response callback starts the first read with responseStream.BeginRead and assigns the returned IAsyncResult to asyncResult, which is never touched again. OnRead does the same when it chains the next read. The completion is driven entirely by the OnRead callback with fetchState as the state object, so the return value has no purpose and only invites warnings and confusion. In OnRead, EndRead's result is called num, which hides that it is the count of bytes delivered. That count decides end-of-stream (zero means done) and bounds the decoder call.

I'll drop the unused assignments and call BeginRead as a plain statement. I'll also rename num to bytesRead in the condition and in the TextDecoder.GetChars call. I'm not touching the buffer size, the per-chunk char array, the decoder that carries split UTF-8 characters across chunks, or the zero-byte termination branch. This is purely cosmetic, so nothing outside this file needs to change. A test that downloads a multi-chunk UTF-8 page should probably still produce identical text. That matters most for a case where a multibyte character straddles a chunk boundary, and for a test that the waiting caller is still released once the stream ends.